When the GESCAL input file is written for older setups (GESCAL 1.x, or scenario databases up to version 4.99), part V cannot be produced. That part covers diffuse loads and initial conditions for aquifers, treatment and return elements, and intakes. The current writer expects general data that these older setups do not have. Separately, when dissolved oxygen, nitrogen and phytoplankton are all modelled, the computed column count comes out wrong. Both problems need fixing so older scenarios and the phytoplankton-plus-nitrogen case produce valid input files.

The current part V writer builds the contaminant header once with listaConts and then writes four blocks: diffuse loads, aquifer initial conditions, treatment/return elements, and intakes. Each block goes through condInic or condInicTomas with a general-data table as the last argument. Older GESCAL 1.x runs and databases up to 4.99 have no such table. I don't want to bolt version checks into the existing routine. Instead I'll add an overload of EscribirParteV without the datGen parameter. It writes the same resource headers (Gesc_DatDifusos, Gesc_DatoCondInic, Gesc_Acuif, Gesc_ElemDepurCont, Gesc_ElemRetorno, Gesc_Tomas), takes element lists from mCL.leerTipoEnTAuxEscElem for types 110 and 90, uses mDTConds for type 55, and passes Nothing where the general data would go.

Passing Nothing only works if condInic and condInicTomas tolerate a missing general-data table. I still need to check their bodies for any unguarded access to it. The overload leans on mCL.leerTipoEnTAuxEscElem, so the caller still needs a look to confirm it picks the right overload for old versions.

The second fix is in the column count. Today, when ModOD and ModNitrogeno are both on, npc always grows by 3. With ModFito also on, those three columns are probably already counted by the phytoplankton branch, so they end up counted twice. I'll make the increase conditional on ModFito being off and leave the non-nitrogen path, which adds 6, untouched. A test should pin down npc for the combinations of OD, nitrogen and phytoplankton. It should also check that the older-version part V output has the expected headers in order and runs with no general data present.